The plus module's data cannot take part wherever module data is expected to offer the classic compiler's checks: CRC7 check and computation, channel structure validation, and adding an F-signature. Plus data have no classic module data behind them. Any such check on them must fail loudly instead of quietly reporting success.

This class holds a plus module's data. Its properties follow the documented pattern: read from the attached attribute set, otherwise from the field. It has no classic module data infos: no CRC7 over classic data, no classic channel structure, and no signature members of a classic driver instance. The classic checks are probably part of a shared contract that this class must now satisfy. I could give them harmless defaults, such as a "valid" state, true, or a zero CRC with success. But a caller would then read a plus module as having passed checks that never ran.

So each member throws an InvalidOperationException whose message names the member, and a short comment explains why. ComputeCRC7 throws before it assigns its out parameter. Where the members sit matters: they go right after the existing summary comment about the property pattern, so I need to check that this comment still documents AutomaticNumber. Tests should check that all four members throw and that the message names each one.